On the customer form, several controls currently do nothing. Leaving the city box doesn't fill in province and postal code. Focusing an empty country box doesn't default it to IT, and leaving it doesn't copy the value to the second country box. The budget, net-prices, back/close, new-customer and reload-list buttons don't react to clicks. The handler code for all of these exists but never runs. I want each of these controls to behave as its existing code describes, so the form is usable again for entering and browsing customers.

The handlers in this part of frmClienti are all defined: txtCitta_LostFocus, txtNaz_GotFocus, txtNaz_LostFocus, cmdBudget_Click, cmdPrezziNetti_Click, Button14_Click, Button11_Click and Button12_Click. None of them carries a Handles clause, though. In VB.NET a Sub with the right signature is not wired to anything on its own. It runs only if something subscribes it, either through Handles on a WithEvents control or through AddHandler. Unless the designer code wires these with AddHandler, which I still need to check, clicking the buttons or moving focus does nothing. That matches the complaint.

There are two ways to fix it: add AddHandler calls in the constructor or load, or put Handles clauses on the methods. Handles is the better fit. It keeps each wiring next to the method, and it is what the matching handlers elsewhere are getting: frmMandanti's Load, FormClosing, txtNaz and button handlers, and the other frmClienti partial files (ButtonPreventivi, PictureBox1–3, cmdBudgetStep, GridOperatori). For this to compile, each named control must be declared WithEvents in the designer file, as designer-generated fields normally are.

The one thing I must avoid is double subscription. If the designer or load code already calls AddHandler for any of these, adding Handles would make the handler fire twice. For Button11 that would clear the form twice, and for cmdPrezziNetti it could show its prompt twice. So I search the frmClienti partials for AddHandler references to these method names before relying on Handles alone. I also note that Button13_Click_1 in another partial is being bound to GridOperatori.DoubleClick. That makes its name misleading, but it needs no change here.

Some behaviour comes to life once these are wired, and it deserves a note. txtCitta_LostFocus overwrites txtProv and txtCap every time, replacing anything the user typed there, as its comment says. txtNaz_LostFocus copies into txtNaz1 only while txtNaz1 is empty. cmdPrezziNetti_Click does nothing when there is no customer ID. Button11 locks the new-entry button until the view is left, and Button14 either returns to the list or closes the form depending on Cliente.Visible. I am not changing any of this logic, only making it reachable.

Tests should check that each of these controls fires its handler exactly once. Leaving the city box fills province and postal code. An empty txtNaz becomes IT on focus, and txtNaz1 picks up the value only when it was empty. Clicking the new-customer button shows the detail view with a cleared form. Button14 goes back from the detail view and closes from the list view. Button12 reloads the list. The budget and net-price buttons respond, and net prices stays inert without a saved customer.